An explanation label in our windows grows taller on its own whenever its text or font changes and the wrapped text needs more lines, and it never shrinks back. That breaks the layouts we set. It should keep the size it is given, and its text should simply wrap within that width.

Today VExplainations overrides OnTextChanged and OnFontChanged, and both call FitHeight. Unless AutoSize is on, the width is zero or less, or the text is empty, FitHeight measures the text with TextRenderer and word breaking. It uses the width minus the horizontal padding, then sets Height to the larger of the current height and the measured height plus the vertical padding. So the label only ever grows. Its height comes from whatever text and font it has held, not from what the layout asks for. A long text can push it over the controls below it, and a shorter text later leaves it oversized.

I could make FitHeight shrink as well as grow. That would still resize the control behind the layout's back. So I am dropping the resizing entirely and leaving size to the designer, docking and anchoring, or to AutoSize with a MaximumSize where growth is really wanted. The System and System.Drawing usings are then unused, and the summary should no longer promise growth. ColorFix stays as it is. Windows that relied on the growth probably need a look and a larger designed height. A test should set a long text and then change the font on a fixed-size instance, and check that Height does not change either time.